The framework's field manager and ID manager are moving to new member names. Field descriptors are now obtained through `GetFieldInfo`, and the organization restriction for a table comes from `GetStringValue`. The Prints notification-detail business class still uses the older names, in both its field setup and its load query. Sibling classes in Prints and POS Sale do the same. We want these classes to work against the current manager API and to keep behaving exactly as before: the same fields, the same key, the same excluded column and the same organization scoping in the load SQL.

Today `LoadFields` builds `FieldCollection` from fifteen descriptors. It asks `GARRERIAMain.FieldManager.CreateFieldInfo` for each one, passing `TableName`, the column name, a `DbType` and a key flag. Only `PR_KEY` is flagged `true`. Afterwards `ExcludedFieldList` is set to `PRINTS_NAME`, because that column only arrives through the `DM_PRINTS` join. The load method builds a WHERE clause in two branches, with or without a caller condition. When `IsOrganizationFilter` is set it appends `GetOrganizationFilter()`. Otherwise it appends `GARRERIAMain.IdManager.Filter(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID)`.

The need comes from the manager API. Descriptors are now retrieved through `GetFieldInfo`, and the organization predicate comes from `GetStringValue`. Every business class that uses the old names has to follow. That includes this one, its Prints siblings for print detail and batch lines, and probably the POS Sale classes. Those call through `this.GARRERIAMain` and sometimes omit the key flag. So the replacement has to accept both the three-argument and the four-argument forms, and I need to confirm that the defaulted overload exists.

I keep this as a like-for-like substitution: same arguments in the same order, same types, same key flags. One alternative is a local helper in the base class that wraps whichever manager method is current. That would add a layer every subclass depends on, without removing the coupling. Another is to route the non-organization branch through `GetOrganizationFilter()` as well. That would merge two paths that are deliberately distinct. The `IsOrganizationFilter` switch exists precisely because the fallback uses `TableNameOrig` through the ID manager rather than the organization filter, and merging them would change which rows load.

The main risk is in the SQL. The old call returned something usable directly after `where` or `AND`, meaning a complete predicate. I still need to check that `GetStringValue` returns a full condition for `TableNameOrig` and the organization ID, and not just a quoted value. If it returned a bare value, both branches would produce malformed SQL that only shows up at runtime. I also keep the distinction between `TableName` for field metadata and `TableNameOrig` for the filter, since swapping them would silently scope against the wrong table. The `Condittion` spelling and the clearing of the table before the fill stay as they are.

Beyond this file, the same swap goes into every caller of the two old names. The two other Prints classes build their collections the same way, one through `base.TableName`. The POS Sale class has a long list keyed on `PR_KEY_CTU`. A project-wide search for both old names is the way to be sure none are left, because any survivor either fails to build or keeps relying on an entry point we are moving away from.

A test should pin down the field collection: fifteen entries in the current order, `PR_KEY` as the sole key, `VAT_TRAN_DATE` typed as `Date`, `LIST_ORDER` as `Int16`, and `PRINTS_NAME` still excluded from writes. For the query, it should check all four combinations of condition present or absent with `IsOrganizationFilter` on or off. In each case the generated WHERE text must match what the old filter produced for the same organization ID, so scoping is unchanged.